The foothills tank script works, but it is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, lhs, vector, b, array and obj, so it takes effort to see which value is the direction to the target, which is the velocity being set, which is the whole-second counter that decides firing, and which index marks the closest enemy. Please rename them so the code says what it means, and drop the needless checked wrapper on the seconds counter. The tank should behave exactly as it does now. The sibling scripts that use the same patterns should match.

The tank's Update builds a vector from the tank to its target only while CanShoot is true. Otherwise that vector stays zero, so the magnitude test against StopDist zeroes the velocity and the tank stands still. When CanShoot is true, the tank moves at speed along the normalized direction, unless it is already within StopDist. LateUpdate slerps the rotation toward a look rotation and casts Time.time to an int. It takes that int modulo 2: odd seconds call shoot or shoot2, depending on whether the target is named "TurretPrefab" or "Hover_Tank", and even seconds snap the facing. The whole-second value is passed into shoot, and savedTime limits firing to once per second. GetEnemies rebuilds the enemy array from objects tagged "Enemy" and switches to the escape portal when none are left. The closest-enemy method keeps a running minimum of squared distances.

None of this is wrong, but the names hide it. "lhs" and "vector" say nothing about target direction and applied velocity. "num" is the whole-second count, and "num2" is only its parity. "num3", "num4" and "num5" are the best index, the loop index and a candidate distance. "obj" in shoot and shoot2 is the instantiated bullet. I want names that carry meaning: toTarget and track for the movement vectors, lookNow for the look rotation, seconds for the time counter, enemyObjects for the found objects, closest, closestDistance, i and distance for the search, and bullet for the spawned projectile. The existing comments mention "lhs", so they have to be updated to say toTarget, or they will point at a name that no longer exists.

I considered going further. The shoot methods take System.Object and do reflection-style property calls through RuntimeServices. They also normalize array indices at every access. Cleaning those up would change types and call shapes, so I am keeping this to names and the trivial parity local. I fold num2 into the if condition, since it is used once. The RuntimeServices calls stay exactly as they are.

The one thing that is not purely a rename is dropping checked around the float-to-int cast. Under checked, a Time.time outside the int range would throw. Unchecked, it would yield an unspecified value. Time.time would have to exceed about two billion seconds for that to matter, so in practice the result is identical. Still, I note it rather than claim the change is textually neutral. The modulo test of seconds % 2 != 0 keeps the same meaning for non-negative seconds, which is all Time.time produces.

The same patterns appear in FindClosestEnemy, which has the same movement and LateUpdate shape, and in FireSprinkler's odd/even timer. ExplodeOnImpact uses a checked decrement of EnemiesRemaining that can become a plain decrement. I'll apply the same names there, so the tank scripts read alike, and remove the unused GameObject lookup for "ForceFieldTank" in FindClosestEnemy's Awake. Everything that references these locals is inside the methods themselves, so nothing outside needs updating. The field names stay as they are: target, enemies, StopDist, speed, damping, savedTime, velocity and bulletPrefab.

A test should confirm that behaviour is unchanged. The tank should have zero velocity while CanShoot is false and when the target is within StopDist, and should move at speed toward the target otherwise. Firing should happen on odd whole seconds and at most once per second through savedTime. The bullet should be tagged "playerProjo" for turrets and "Rocket" for hover tanks. The nearest enemy by squared distance from tankPosition should be the one returned, and the portal should become the target once no enemies remain.